The FPR8 programming code in the ivF1 acquisition layer no longer matches the shared hardware enums and technique types, which now use shorter, descriptive names. Module types drop the "TYPE_" infix, signal modes are named by what they produce (logarithmic, true envelope, rectified), and the envelope gate polarity is now "both". This file still uses the old identifiers, so it probably no longer builds. It needs to use the current names and keep exactly the same behaviour for every signal mode, gate polarity and module type, so FPR8 channels keep programming correctly.

This file programs FPR8 channels. Each public entry point first checks that the RX or TX setting's ModuleType is the FPR8 module. The signal-mode routine then does several things: it forces the IIR filter off in one mode, gives each gate a polarity that depends on the signal mode, registers new FW, AT and RAW metachannels for the chosen mode, and picks amplitude unit 1 or 2 from the planning. The gate routines map between hardware gate polarity and mutKernel gate polarity. The iterative-filter routine finds the largest enabled filter order across every module type. All of this code names enum members by their old identifiers: WF1_MODULE_TYPE_FPR8, WF1_FPR8_SIGNAL_MODE_REAL or RFI2BL, WF1_FPR8_GATE_POLARITY_ENVELOPE_POSITIVE, TechniqueType.TECHNIQUE_TYPE_PULSE_ECHO_SIGNAL_FW and PolarityType.ENVELOPE_POSITIVE_NEGATIVE.

The sibling FPR8A, FPA128M and FPRHF1 files are moving to the new names, such as WF1_MODULE_FPR8A, WF1_FPR8_SIGNAL_MODE_RECTIFIED_NEGATIVE and WF1_FPR8_GATE_POLARITY_BOTH. That tells me the definitions were renamed, and this file is now out of step. I'll rename the references here instead of adding obsolete aliases to the enums. Aliases would leave two names for one value and let the old cryptic names keep spreading, and the other files are clearly being moved over rather than shimmed.

The renames have to follow the value each old member had, not what its name seems to suggest. For signal modes the mapping is:
REAL becomes LOGARITHMIC.
RFI2 becomes TRUE_ENVELOPE.
RFI2SIGN becomes RECTIFIED_FULL_WAVE.
RFI2SIGN_NEG becomes RECTIFIED_NEGATIVE.
RFI2SIGN_PLUS becomes RECTIFIED_POSITIVE.
RFI2BL becomes LOGARITHMIC_FULL_WAVE.
RFI2BLF becomes LOGARITHMIC_TRUE_ENVELOPE.
RF keeps its name.

For module types, the FPR8, FPR8A, FTT2 and FPRHF1 types become WF1_MODULE_*, and the FPA128 case becomes WF1_MODULE_FPA128M. That matches the ivSettingFPA128M cast already inside that case. The envelope gate polarity becomes WF1_FPR8_GATE_POLARITY_BOTH, and its mutKernel counterpart becomes PolarityType.BOTH. The technique types become TechniqueType.FW, AT and RAW.

Several behaviours must stay as they are:
The logarithmic mode, formerly REAL, still forces the IIR filter off before the gates are set up.
Only RECTIFIED_NEGATIVE sets gates to NEGATIVE polarity; every other mode listed sets POSITIVE.
Amplitude unit 1 is still used for exactly LOGARITHMIC, LOGARITHMIC_FULL_WAVE and LOGARITHMIC_TRUE_ENVELOPE.
For BOTH polarity, the hardware threshold is still the absolute value of the ceiling of LowerThreshold. On readback, UpperThreshold is 0, LowerThreshold is minus the hardware threshold, and the polarity is BOTH.

There are some loose ends. The comment above the amplitude-unit check still says "REAL, RFI2BL and RFI2BLF", and other comments mention envelope mode, so I should reword them so they don't point at names that no longer exist. The doubled semicolons after two polarity assignments are harmless, but I may tidy them while I'm in there. Other callers of these enums elsewhere in the project probably need the same renames, and I still need to check them.

A test should pin down the mapping from each signal mode to gate polarity, including the single NEGATIVE case. It should check which modes select amplitude unit 1. It should confirm the threshold round trip in BOTH polarity: LowerThreshold to a positive hardware threshold and back. It should check that every public routine returns early, or returns false, when the module is not FPR8. Finally, it should check that the iterative-filter maximum still takes the FPA128M setting into account.